When connecting to the GNSS receiver fails because of a missing file or a similar startup error, the user sees the alert and GPS stops. The step workflow, however, stays stuck mid-sequence and cannot be retried. The wanted outcome is that the workflow returns to a clean starting state, and that the periodic tick timer stays alive for the life of the page.

Two things need fixing. First, the periodic timer that runs CheckRTKReconnect and StaticTickTock is created inside Device.BeginInvokeOnMainThread with new Timer(...), and the result is never stored. Nothing references the timer after that, so the garbage collector can probably collect it and the ticks stop without warning. Holding it in a field, ticker, keeps it alive, and the page can dispose of it later if needed. Second, in the two specific catch blocks around the connection attempt, FileNotFoundException and the one above it, the code shows a ShortAlert and calls StopAllGPS, but the step sequence is left wherever it stopped.

I'll call NextStep_Reset in both of those handlers so the UI returns to its initial step. The generic Exception catch still needs a look to decide whether it should reset too. A test should check two things: the tick keeps firing after a forced GC, and a FileNotFoundException during connect leaves the step state reset.